On the event tablet, the event level list does not refresh when the set of selectable event levels changes. The periodic check only watches groups and visibility, so new or removed levels do not appear until a group or visibility change happens. Level changes should update the view promptly.

OnTimer builds a dirty check keyed "groupcheck" from getSelectablesHash<EventLevelGroupViewModel>() and Visible. When that check is dirty it raises OnPropertyChanged for Groups and Visible. The existing comment admits that EventLevels gets no notification of its own. So a change that affects only the selectable EventLevelViewModel set leaves the hash and visibility unchanged, and the bound list stays stale.

I'll feed getSelectablesHash<EventLevelViewModel>() into the same dirty check and also raise OnPropertyChanged for EventLevels. I could add a second, separate dirty check so that EventLevels is notified alone. I'm keeping one check because notifying Groups and EventLevels together is cheap, and it keeps the two in step when both change on the same tick. The comment needs updating to match. A test should change only the selectable level set, then confirm that the next OnTimer raises EventLevels, and that an unchanged tick raises nothing.